On the four-wheel-drive car, the rear wheels keep pushing while a gear change is in progress or the rev limiter is active, because only the front wheels lose drive. Reversing has a similar leftover: the rear wheels keep their last forward torque. The car should put no drive through any wheel during a shift or over the limiter, and in reverse only the front wheels should be driven.

Right now FourWheelDriveMotor zeroes motorTorque only on FrontLeftWheel and FrontRightWheel when isShifting is true or rpm exceeds maxRpm. The rear wheels are not touched, so they keep whatever torque the last forward-gear frame gave them, and the car keeps pulling through a shift and past the limiter. The reverse branch has the same gap. It writes the reversed torque to the two front wheels only, so the rear wheels keep their stale forward value. That is the cause: each branch writes only some of the wheels, and motorTorque persists from one frame to the next. The simplest fix is to make every branch set all four wheels. The shift and limiter branch zeroes all four. The reverse branch keeps front-only drive and zeroes the rear. I am not moving reverse to all-wheel drive, because that would change how the car handles in reverse.

The forward-gear path sets rear torque only when a rear wheel isGrounded, so an airborne rear wheel can still keep an old value there. That lies outside this change. A test should step the run one frame at a time and assert that the sum of all four motorTorque values is zero whenever isShifting is true. The existing checks that the gear gets past second and that nothing slips should still pass.